The list-view test covers cursor movement and click-to-enlarge on the small charts, but nothing checks that dragging a small chart leaves its zoom range unchanged. That range should not move, and a regression here would go unnoticed, so the test should cover it.

The test already drives the first list item, SimpleVec_item0000. It checks that the Club label follows people.PlayCurrentIndex and that the cursor's anchored x position grows. Then it clicks the item and asserts the BigAndHorizontal show type. Nothing checks what a drag gesture does on a small chart. The intent is that small charts in the list do not zoom, and the visible state that would reveal zooming is graphCalcData.CurveRange on the item's ScrollCurveImageGraphItem.

I will add a step before the click. It looks up the item's component and clones CurveRange as an int array, because the component may reuse the same array and a plain reference would compare equal even after a change. It then drives a drag on texParentRect through StartTests.Run with the arguments 0.72 and 0.26, which are probably normalized drag coordinates. Last, it asserts the range still equals the clone. The step must come before the click, because the click enlarges the chart and zooming may be allowed once it is big.